In the syntax transform code, two loops use vague local names, `num` and `str`, for values that are really one entry of a bit pattern and an identifier's text. This makes the parsing logic harder to read. The names should say what they hold, and behaviour must not change.

The first loop walks `context.id_num()`. For each element it takes the text and compares it with "x" (ignoring case), "1" and "0". It shifts `dontCareMask` and `value` to build a bit pattern. The loop variable is called `num` even though an element can be the don't-care "x". The text is held in `str`, which says nothing. The later loop over `idPairCtx.id_port()` also calls the port's text `str` before adding it to `splitIds` and updating `hasPort`.

I will rename `num` to `entry` and the pattern text to `entryText`, and the id text to `idText`. These are only local renames. The comparisons, the shifts and the `hasPort |= (p.PORT() != null)` logic all stay as they are, so nothing else should need to change. I keep `p` because its scope is short. Existing tests for pattern masks with x/1/0 digits and for splitting ids with ports should still pass unchanged. They pin down that this is a pure rename.